The Web API data service project does not build because its OData route setup refers to the Vendedor feed name through a symbol that does not resolve. It should compile and keep registering the containment routing for that feed under the same name, so the Vendedor OData endpoints keep working and the service tests can run.

Route registration builds the default OData conventions and inserts an ODataContainmentRoutingConvention at index 0, so its paths win over the defaults. It gets the feed name from nameof(BeltaroOperacionalLojaCargaVendedorFeed). nameof only compiles when that identifier is a symbol in scope, and here it probably is not. The name most likely belongs to an entity set in the OData model, not to a C# type or member. Adding a using or a placeholder type just to satisfy nameof would be artificial. nameof returns only the simple identifier anyway, so the literal "BeltaroOperacionalLojaCargaVendedorFeed" gives the same string at runtime. The catch is that a literal will not follow a rename. I still need to check that it matches the entity set name the model builder registers.

The insert position and the route mapping stay as they are. The project build is also blocked elsewhere: the assignment of preTempKeys[entry.Entity] to TempValue in the Loja service needs an explicit string cast. A test should check that a containment path under the Vendedor feed still routes correctly. The new domain-service tests cover Vendedor store links, the Loja query and the Atributo query.